The link-order-to-visit test builds its window by hand. It adds a bare DataWindow to a DWContainer directly and then calls LoadData on the window itself, after the container has already loaded the data. A real host does not open windows this way. A host creates them through the container's tabs. Because of this, the test can pass when the production path would fail. The test should open the order/visit window the same way the other window tests now do, so it exercises the real container wiring and no test-only loading step.

Today the test creates a DWContainer and a plain DataWindow named "OrderVisitWindow". It puts a LinkOrderToVisitButton inside the window, adds everything to mForm and shows it. It then loads the datasets twice, first through dwc.LoadData and then through dw.LoadData. The second call hides whether the container alone delivers the data to the window. The window also never passes through the tabs' lookup and creation path. In the base DataWindow, mDataSets lazily falls back to DWHelpers.ControlHelper.FindDWC when dwc is null. That fallback lets a hand-parented window find its container. It is being dropped, so hand-parented windows may no longer be reliable, and the test should rely on the window having been made by the container.

FormTest is gaining Open<T>. It sets TestingDWVersion so that dwTabs1.DWCTabs resolves a window type from the test assembly. It returns the container and the first window from GetDataWindows(). For that lookup to work, the window must be a real type in the DataWindow.dw namespace, with a parameterless constructor that adds its own controls. So I declare OrderVisitWindow there, with the Name "OrderVisitWindow". It exposes btnLinkVisit as a public field so the test can reach the button. This mirrors StudyItemsWindow and OrderWindow in the change-study tests. Keeping a hand-built helper instead would leave the real creation path untested.

The test then calls only dwc.LoadData(sets). Clicking DropDownVisitsButton must still populate DropDownVisitsDataGrid. That pins down that the container, not a direct window load, feeds the button's order and visit data. The window's size now comes from the container, probably, so I no longer set it.